The sale editing form (EditarVentaOperacion) does not build: ImpresionFactura, DetalleFactura and frmPreview are declared twice across its partial files. One copy has WithEvents but no instance, the other has an instance but no WithEvents. Each should be a single field that is both created and wired to its event handlers, so invoice printing and preview work.

Right now this partial declares the three fields WithEvents with no New. The other partial declares the same names again as plain fields with New. VB rejects the duplicate members. Even without that error, neither half does the whole job: the WithEvents fields would stay Nothing, and the instantiated ones would never reach the Handles methods. The summary comment says those methods fire only for the instance stored in the field. I keep the WithEvents declarations here, add New to them, and drop the plain ones from the other partial, leaving a comment there. I could instead keep the plain fields and switch to AddHandler, but that means rewriting every Handles clause. Operacion's ImpresionPolizas and EditarContacto's Impresion get the same treatment.

The instances are still created eagerly, as they were before, so construction cost stays the same. I still need to check whether anything reassigns frmPreview, for example after the preview form is closed and disposed. If so, the handlers follow the new instance, but showing a disposed form would fail. A test should print an invoice and confirm that the report-parameter handlers for ImpresionFactura and DetalleFactura run and that the preview opens.